When a lookup port in the Informatica PowerCenter to Snowflake translation has a default value, the generated COALESCE expression is aliased to the origin column name instead of the output column name. Downstream references expect the output name, so the translated SQL breaks or misreads columns.

In this branch of InfPcLookupToSnowflakeTranslator I build a COALESCE over the qualified origin column and the translated default value. I then wrap it in an alias using originName, and a comment claims that is deliberate. The rest of the generated query refers to the column by the output port's name, probably the usual case. When the origin and output names differ, any reference to column.Name fails to resolve, or picks up the wrong column. When they match, nothing is wrong, which likely explains how this went unnoticed.

The fix is to alias with column.Name and to update the comment to match. The COALESCE arguments stay the same; only the label changes. I still need to check whether any caller relies on originName appearing in this alias. A test should cover a lookup column with a default whose origin name differs from its output name, and assert that the generated SQL reads "COALESCE(<qualified origin>, <default>) AS <output name>".